The base structure element keeps its colour in a field with an unclear name, `cyi`. This sits next to clearly named fields like `m_Name`. Every material, property, group and element that pushes a colour into the SAP model reads this cryptic field. Rename it so the code is readable and consistent with the `m_` convention, with no change in behaviour.

The base class declares `internal Color cyi = Color.Empty` and exposes it through the public `Color` property. Many subclasses reach the field directly, not through the property. They read or assign it when building a material with `SetMaterial`, when setting solid, plane and shell properties, when defining groups with `SetGroup_1`, and when copying one element from another. Since the field is internal, every direct use has to be renamed with it, or the build breaks. I'm choosing `m_Color` to match `m_Name` and `m_AnalyticalName`.

I'm keeping it a plain rename. The sites could go through the `Color` property instead, but an orthotropic material class declares its own `Color` property over the same field. Switching accessors there would not change behaviour, but I'm leaving that for later. The `IsEmpty ? -1 : ToRGB` logic stays exactly as it is, including the steel path that calls `ToRGB` without the empty check. Other files that use `cyi` still need a look. A build plus an existing bake test that checks the colour passed to SAP should be enough to confirm nothing changed.